In `GameOver_SubmitScore`, the payout slot for each card comes from a separate counter `i`. That counter is incremented next to the loop index and always matches it. This is redundant state and makes the loop harder to read. The payout should be written using the card's own index. In the round-start analytics, the credit count should be passed to `ItemSpent` without the explicit float cast. Behaviour should stay the same.

In `GameOver_SubmitScore`, the loop over `CardView.ActiveCardCount` uses `card` as its index. Alongside it, a local `i` starts at zero and is incremented once per pass whether the card won or not. The comment says this is so each card keeps its own payout slot. Since `i` and `card` start at the same value and advance together, `i` always equals `card`. I'll pass `card` directly to `PayoutDetails.WriteCardPayout` and drop `i` along with its comment. Payout slot per card is unchanged: slot number equals card number, and non-winning cards are still skipped without shifting later slots. A test should set up a mix of winning and non-winning cards and check that each winning card's score lands in the slot matching its index, and that the returned total is the sum of those scores.

In the round-start code, `_CreditsInserted` is cast to float before going to `AnalyticsEvent.ItemSpent`. The parameter probably already takes a float, so the implicit conversion gives the same value and the cast can go. I still need to confirm which overload is chosen, so that the same event data is sent.